In the Climate plugin UI, editing a setpoint's key value has no way to persist the new value when the user presses save in the input fragment. The edit should be stored, the climate data should refresh, and the input screen should close. The Layer plugin needs the same behaviour.

This class already has KeyValuesController_OnSaveKeyValuesActual, which reloads the climate data through mParent.ManualLoadClimateData(). It also keeps mEditKeyValue, mCurrentSetPointReadOnly and mSetPointDataType as editing state. Nothing connects the save event of BaseInputFragment, which carries a SetpointEventArgs, to an actual write. So I am adding a public handler that the input fragment can subscribe to. It builds a KeyValuesActualData from the edited key value: its Id, UnitId and Precision, the new value and display text from the event args, and the read-only and data-type fields. It then hands that to a fresh KeyValuesController, wired to the existing completion handler, and pops the back stack.

The Layer UI gets an identical handler, so the two stay consistent. I am not moving this into a shared base class, because the parents expose different reload methods. One open question is that the back stack is popped right away, before the asynchronous save completes. The refresh then relies on the callback still firing and reaching mParent. A test should check that the saved data carries the edited Id, Unit, Precision and ReadOnly values and that the reload runs afterward.